Tiles in the signal box layout leak image memory. Each time a selected tile repaints, a brightened copy of its bitmap is created and never freed, and each time a tile's picture is rebuilt, the previous picture is left for the garbage collector. Long editing sessions, with tiles reselected and redrawn often, should not keep piling up bitmaps. Separately, highlighting a selected tile should only brighten its colours; today the highlight also changes its transparency, so transparent parts of a tile image stop being see-through.

OnPaint calls AdjustBrightness((Bitmap)this.Image, 30) for a selected tile and hands the result straight to DrawImage. The returned bitmap is never disposed, so every paint of a selected tile leaves one behind. UpdateBitmap starts by allocating a 1x1 Bitmap as a placeholder. Every branch then overwrites it, so that bitmap is thrown away unused each call. After building and rotating map, it assigns this.Image = map and drops whatever image was there before without disposing it.

My fix for the paint path is to wrap the brightened bitmap in a using block, so it lives only for the DrawImage call. In UpdateBitmap I declare map without an initializer, since the branches already assign it. I also keep the old image, assign the new one first, and only then dispose the old one. That way the button never holds a disposed image, and on the first call old is null, so a null check is needed. Disposing the old image is only correct if it is a private copy made by UpdateBitmap and not a shared resource bitmap. RotateFlip on map would already mutate a shared one, so the branches probably copy, but I still need to confirm that each branch creates a new bitmap.

In AdjustBrightness, the translation row of the ColorMatrix has 1 in the alpha column. That adds full alpha to every pixel, so transparent areas of a selected tile become opaque. Setting it to 0 shifts only the RGB channels and leaves the identity diagonal to keep alpha. A test should check that a transparent pixel stays transparent in the brightened image, and that rebuilding a tile's image leaves the new one usable. The panel-side release of tiles on Clear and Delete belongs with this work.